The membership purchase window's drawing and order code uses local names that mislead readers. The rounded order panel is held in a variable called `period`. The font used for the account line, status line and order text is called `usableFont`. The order amount carries a cast that adds nothing. Sibling dialogs have the same problems: vague names such as `aid`, `c`, `s2`/`e2` and `a`/`b`, and repeated casts on controls. These names slow down review of UI code that people touch often. The naming should say what each thing is, and nothing the user sees should change.

In the layout code, `orderPanel` is cast with `as` to `RoundedPanel` so that `CornerRadius` can be set to 20. The result goes into a local named `period`, which has nothing to do with panels or corners. In the paint handler, three `using` fonts are created. The 10pt Microsoft YaHei UI one is called `usableFont`, but it is simply the body text font: it draws `_accountText`, the status text and the order label text. Both names make a reader stop and wonder whether there is hidden meaning. I'll rename them `roundedPanel` and `bodyFont`. That matches `smallFont` and `titleFont` beside it, and each name says what the value is.

The order summary builds `amount` by casting `response.order.amountCents` to `decimal` and then dividing by `100m`. The cast is redundant as long as `amountCents` is an integer type, because dividing it by a decimal literal already promotes it to decimal. I'm fairly sure it's an int or long given the name and the comment about 3900 and 650. If it were a double, dropping the cast would not compile, so the build will confirm it. The `"0.##"` format and the `" 元"` suffix stay as they are. So 3900 still shows as 39, 650 still shows as 6.5, and a null `order` still gives an empty string.

I'm not restructuring anything else here. The `as` plus null check remains, because `orderPanel` may not always be a `RoundedPanel`. Switching to pattern matching or merging the fonts would be a separate decision that could shift behaviour or style. The goal is only clearer names with identical output: same bounds, same colours, same `TextFormatFlags`.

The same cleanup belongs in the neighbouring UI files. In the select button's paint code, the arrow glyph font `aid` becomes `arrowFont`. In the settings form, I'll drop the repeated `((Label)c)` and `((Button)c)` casts, since `Text`, `BackColor`, `Width` and `Height` are all available on `Control`. In the profile form, the lambda parameters `s2`/`e2` become `s`/`e`, and `c` inside `SetAvatar` becomes `comma`. In the search dialog, `(a, b)` becomes `(s, e)`. For the lambda renames, I need to make sure no enclosing scope already declares an `s` or `e` that would clash. The compiler will flag that if it does.

Since nothing should change behaviourally, a test should pin down the amount text. It should check that 3900 cents gives "39 元", 650 gives "6.5 元", and a response with no order leaves the amount empty. Beyond that, I want a visual check of the purchase window. The order card keeps its 20px corners, and the account, status and order text render in the same font and positions. A quick look at the settings, profile and search dialogs should show the same buttons, sizes and hidden labels as before.